The gateway project-download presenters and the project reconstruction still build their HTTP and FTP communicators from the ETT-prefixed classes. The shared communicator library in the ZALNOVIO.ALBEZO.Net.Communicators namespace is what the application should rely on. Gateway traffic should go through the ALBEZO communicators everywhere, so that one implementation carries all HTTP and FTP exchanges with the gateway. Connection settings and message reporting must behave as they do now.

This presenter keeps two fields, m_HttpCommunicator and m_FtpComunicator, typed as ETTHttpCommunicator and ETTFtpCommunicator. It creates them once at construction from the IP address in m_DCon.GetXPortData(). It sets authentication off on the HTTP side and subscribes its MsgException, MsgError, MsgInfo and MsgDebug handlers on both. The need is to move every gateway exchange onto ALBEZOHttpCommunicator and ALBEZOFtpCommunicator. I am retyping the two fields and changing the two constructor calls. I am not adding a local wrapper or an interface over both families. The setup code already uses only IPAddr, UseAuthentication, User, password and the four message events, so a straight type swap keeps the rest of the constructor untouched. That holds only if the ALBEZO classes expose those members with the same event argument types (EventString, EventException), which I still need to confirm.

The same swap has to happen in the sibling presenter's InitializeParameter, in the two local-communicator methods of another presenter, and in ReconstructProject. There the FTP request type also moves to ALBEZOFtpRequest, and a no longer needed DataPanelConnect using goes away. The comment about the IP being taken once at construction stays true. I should also check whether m_DMX3ProjectDownload or m_GwProtocol take these communicators as typed parameters, since those signatures would need the new types too. A test should build the presenter against a known XPort address and check that both communicators carry that address, that HTTP authentication is off, and that errors raised by each communicator reach the presenter's handlers.